On stage select, when both players press Cancel in the same frame, the game may go back more than one scene. One back press, however many players make it at once, should step back once and land on the menu. Then navigation and the scene tracker stay consistent.

Today's test presses Cancel for player 1 only with Play.Tap, waits 30 frames, and checks that we are on the menu with Steps at 0. That does not cover both players backing out together. If each player's Cancel is handled on its own, a simultaneous press probably fires the back action twice. The tracker would then be decremented twice, or the load would be requested twice, before the scene actually changes. The fix belongs in the stage-select back handling so that it acts only once per transition. I still need to look at how that handler is wired. It seems better than debouncing input at a lower level, because other screens may rely on per-player presses.

The test should press Cancel for players 1 and 2 in the same frame. It then holds for one frame, releases both, and waits 31 frames. After that it asserts (Scenes.Menu, 0). That proves the tracker stepped back exactly once. The rest of the test continues from the menu as before, so it also pins down that the later path still works.